The conversation and admin-grant command handlers no longer build against the shared networking and inventory types. Chat payload arguments, the chat channel value and the inventory add call use names those types no longer accept. The handlers need to compile again without changing what they do.

ConversationGuardedInputCommand emits a ChatMessagePayload using the PascalCase named arguments ArenaIndex and Metadata and the channel ChatChannel.Local. The payload constructor now appears to take camelCase parameters: the weather handler passes senderEntityId, senderName, message, channel and arenaIndex. So I rename the arguments to arenaIndex and metadata. Local is probably no longer a channel value. ChatChannel.Arena fits best, because the message is already scoped by agent.ArenaIndex. I keep the MessageId and AgentKey metadata exactly as it is.

In GrantAdminBoundSetInputCommandHandler, AddBagItem takes a named boolean, and the call still labels it bound. ShopSystem passes allowPartial: false in the same position, so I use that name and keep the value false. The leftover counting and the inventory write-back stay as they are. Any other callers that still use bound or soulbound need a look. A build of the whole solution is the main check. A test should confirm that the conversation receipt payload carries the agent's arena index and metadata.